In the installer code, the local variable that holds the assembly's full file path is named `installDirectory`, though it holds a file path and not a directory. The name misleads anyone reading or changing the path handling. It should be renamed to match what it holds, with no change in behaviour.

The installer takes the full file path of the assembly from `Context.Parameters["assemblypath"]`. When `Context` is null, as under Mono's installutil, it uses `GetType().Assembly.Location` instead. It stores that value in a local named `installDirectory`. The comments above it already say the value is a file path such as "C:\App\RenraViaOutlookAddin.dll". The next step cuts off the file name at the last `DirectorySeparatorChar` to get the directory into `path`. So the variable name says the opposite of what the code does, and a reader could easily think the substring step is stripping a directory.

I'm renaming the local to `assemblyPath` and updating its two uses in the `Substring`/`LastIndexOf` call. This is purely a rename and the logic stays identical. The variable is local, so nothing elsewhere needs to change. There is no behaviour to test beyond confirming the code still builds and the computed `path` is the same as before.